When a database call in the DBConfig account data code fails, the error is swallowed after rollback. Callers get an empty table or silent success instead of a failure. Failures should reach the caller, so the account list screen can say that reading failed and why, not show nothing.

Today each database method catches every exception, calls session.rollback(), and then carries on. One returns a new empty DataTable, and the others fall through as if nothing went wrong. A broken connection or bad query then looks the same as "no accounts". Whatever depends on the result, like building the uninstall list, quietly does the wrong thing.

I keep the rollback and the finally cleanup, but rethrow with a bare throw so the original stack trace survives. I don't wrap the errors in a new exception type. I also don't return a status flag, since callers would all have to learn to check it. The UI side of the account list gets a try/catch that puts "账套列表读取失败：" plus the message into lblInfo. Other callers of these methods probably need a look too, because they now see exceptions where they used to get empty results. A test should force a query to fail and check two things: the rollback runs, and the exception reaches the caller.